The interface business classes, starting with GetBusinessInReport, cannot be extended from a second source file, and their exception logging runs through an older phone-debug logger. The goal is classes that can be split across files and errors that land in the shared application log.

Right now GetBusinessInReport is declared as a plain class deriving from BaseInterfaceBLL. In the catch block of the method that returns flag, the exception text goes through Log.PhoneMethodDebugLog together with model.Guid and ErrorCode.DistributionUpDataLog. I want the class to be partial so related report queries can live in a companion file. I also want it to hold its own BusinessReportAccess instances, business and businessStatisticsRoad, so the data access it uses is visible on the class itself. The same partial conversion is going across the other interface classes, such as GetApproved, Plan, Pigeon and LoginIF, so they all stay consistent.

For logging I am switching the catch to LogHelper.Error and keeping the same arguments, so the Guid and error code still travel with the message. I am not changing the signature here. I still need to check that LogHelper.Error accepts those three parameters. I also need to check that no other partial part already declares a field named business. A test should force an exception in that method and confirm it still returns flag and records an error entry.